Several parameters in the procedure runner have names that do not match what they hold, which makes the code harder to read and review. In `set_current`, the step name is called `naam`. `add_child` takes the node being added as a child, but the parameter is named `padre`, which reads as "parent". The `execute` overloads and `execute_held` call their `ProcedureData` parameter `b`. Please rename these parameters so that each name says what it holds: the step's name, the child node, the procedure data. Behaviour must stay exactly as it is.

Today `set_current` looks up `allNodes` by a parameter called `naam` and makes that node `last_node`, so later steps branch from it. `add_child` takes a `ProcedureNode` called `padre`. It sets that node's `parent` to `this` and adds it to `children`. So the argument is really the child, and the name says the opposite of what happens. In the first `execute` overload, the data is called `b`. That overload swaps in `queued_data` when it is present. For `OnUpdate` nodes it queues the node on `Globals.update_critical_procNodes`, and otherwise it sets up a resume handler or runs right away. The two-argument `execute` fills `stepName`, `stepId`, `procName` and `procId` on `b`, creating it first if it is null. `execute_held` simply passes its `b` on.

The cause is plain naming. `padre` is the worst case because it misleads anyone reading how the tree is built. The one-letter `b` shows up in many places, including a lambda capture. I am renaming `naam` to `step_name`, `padre` to `child`, and `b` to `data` throughout. I am not touching the field names, the method names or the signatures' types. Renaming methods could affect callers elsewhere in the project. Parameter renames only matter to callers that use named arguments, and that still needs a quick check, though it is probably rare for internal methods like these.

One detail needs care. In the first `execute` overload, the queued branch reassigns the parameter before it recurses. The `OnResume` lambda also captures that parameter. Both uses must point at the renamed `data`, so the closure still sees the same variable and the logic does not change. I also need to make sure the new name `data` does not shadow a field or local called `data` in `ProcedureNode`. The existing fields nearby are `input` and `queued_data`, so that looks fine, but I will confirm it when compiling.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a test should check a few things. After `add_child`, the argument's `parent` should be the receiver and the argument should appear in `children`. A node run with null data should get a new `ProcedureData` with its step and procedure fields filled. An `OnUpdate` node should run later with the data it was first given.